When a save to the server is still on its way and the player changes a value, that change is lost. The success handler empties every save stack, including keys that were changed again or added after the payload was sent, so the next save never carries them. Only what was actually sent should be dropped when the save succeeds. Two smaller things also need tests: a local load with no saved file should report that the service is unavailable, and a list cleared before it is ever read should end up empty.

Today EmptyStacksOnSaveSuccess clears IntStackStorage, FloatStackStorage, StringStackStorage and BoolStackStorage completely. A key that is re-saved, or a new key saved, between SaveStackToServer and the success callback is wiped, and the server never receives it. The fix in StorageItemsManager keeps the payload that went out in SentStack. On success it removes a key only if that key was in the payload and the stored value still equals the sent value. I prefer this over snapshotting stack lengths or key lists alone, because a key that was already sent and then changed again must stay on the stack. Only a value comparison catches that. I also unsubscribe before subscribing, so repeated saves don't stack up handlers.

The first test pins this down. It saves parliament_level_stars, sends it, then changes the same key and adds a new bool key while the request is on its way. After the first success, exactly two keys should remain. After a second save and success, the stack should be empty. The test counts successes through OnSaveSuccess with a bounded RunUntil, and it restores the stars value and the handler in a finally block so other tests aren't affected.

The second test covers two edge cases. First, a DummySynchronizer Load with no local file should raise OnLoadError with ServiceNotAvailable. Second, a ListStorageItem with PushToStack off that is saved and then cleared through a fresh, unread instance should read back with a count of 0. I still need to check that Clear on an unread list really persists the empty value rather than leaving the stored one in place.